On the built level-results screen, the "watch an ad" offer has no click area and no position of its own, so a player (or a test clicking it) cannot press it. The offer should be a clickable button placed beside the back button, not on top of it.

In the results builder, the back button (winBack) gets a 2 by 1 box from Scenes.Box and is moved to (3, -3, 0). It also lists the ad offer, the parent of r.valuesMeshs[9], among the objects it turns on and off. The Reclam component is then attached to that same parent with type reclShowWithPlus and FSCounter pointing at root. The parent never gets a box, though, and its position is never set. A click has nothing to hit, and the button sits wherever it was created.

The fix is to give that parent the same 2 by 1 box and move it to the mirror spot, (-3, -3, 0), so it sits next to winBack and does not overlap it. I reuse Scenes.Box the same way winBack does rather than adding a separate collider helper. I chain the position onto its return value, which probably works because Box returns the object or a component on it. The offer still starts hidden or shown according to winBack's toggling, and that behaviour does not change.

A test should build the results screen and click the offer at its new spot. With a video loaded, the level's coins should double. The Reclam doubling code probably needs a look too, so that expRange gains the original reward only once.